The rule for whether another security can be overlaid on the chart is duplicated. It sits once in the Ctrl+O stock-picker shortcut and once in the right-click "叠加品种" menu, with slightly different comments. The two could drift apart and let the shortcut and the menu disagree about the overlay limit. There should be one rule so both entry points behave the same.

Right now the Ctrl+O handler and the context-menu builder each test `style.DefineColors.Length - 1 > diagram.Addons.Count` inline. The "- 1" is there because overlay lines take their colours from DefineColors[1] onward. That reasoning is only written in the menu's comment. The shortcut's comment just says the limit is the same as the menu's. If someone changes the colour allocation or the limit in one place, the other keeps the old rule. Then the shortcut could add an overlay the menu would refuse, or the reverse.

I'll put the comparison into one private read-only property, `CanAddAddon`, and give it a doc comment about colours starting at index 1. Both call sites will use it. I'm choosing a property over a method because it takes no arguments and reads naturally in both conditions. The behaviour stays exactly the same: the same strict greater-than against the same count. The exact `ModifierKeys == Keys.Control` check and the TradeDate guard around the menu are unchanged. A test should confirm that with DefineColors of length n, adding is allowed up to n-2 existing addons and refused at n-1. Both entry points should agree.